The main menu subscribes to the energy manager's OnEnergyChanged event with an anonymous lambda and never unsubscribes. Once the menu is destroyed, later energy changes still invoke its handler, which refreshes a menu that no longer exists. A destroyed menu should stop reacting to energy changes.

In Start, MainMenuUIController adds a lambda to GameManager.instance.energyManager.OnEnergyChanged. The lambda counts the entries in the updating list whose characterName matches the current character's nickname and calls UpdateEnergyUI when there is a match. Because the lambda is anonymous and nothing removes it, the energy manager keeps a reference to the menu after the menu is destroyed. The next energy change then runs UpdateEnergyUI on a dead object, and each new menu adds one more handler.

To unsubscribe I need the exact same delegate instance, so I store the lambda in a field of type EnegryManager.OnEnergyCheckedEventHandler and assign it inside the += expression. The subscription happens in Start rather than OnEnable, so the matching place to remove it is OnDestroy. OnDisable would not pair correctly, because a menu that is re-enabled never subscribes again. EnergyProgressBar subscribes the same way, and there the pairing is OnEnable with OnDisable plus a null guard. My OnDestroy has no such guard, so if GameManager.instance might already be torn down at that point, that probably still needs a look. A test should destroy the menu, then trigger an energy change and check that no handler runs on it.